Three problems turn up in the bulk-load path. Adding and then removing a RowsCopied handler on DbBulkCopy leaves stray subscriptions behind, so the handlers that remain can fire more than once per notification. A CSV double column given as a long plain integer such as 100000000000000000000 does not read back as 1E+20. In CsvDataReader, interval columns do not come back as their text, and a large-object column that is asked for its length before its value comes back wrong. Bulk loads need exact values and accurate progress counts, so all three should behave correctly and have tests.

Start with the bulk-copy wrapper. Each time a RowsCopied handler is added, it builds a dynamic forwarder, subscribes that forwarder to the provider's event, and stores the caller's handler in Events under m_key. Remove builds a fresh forwarder and asks the provider to drop it. That fresh delegate is probably not equal to the one subscribed earlier, so the old forwarder most likely stays attached. Each forwarder leads to OnRowsCopied, which calls every stored handler. So one add, plus an add and a remove, probably leaves every remaining handler firing twice. I want one forwarder per instance, kept in a field. It gets subscribed on the first add. On remove, the local handler goes first, and the provider subscription is dropped only once Events[m_key] is empty. The existing rule stays: the local handler is recorded only after the provider accepts the forwarder.

The double parser has a branch for numbers with no point, no exponent, and more digits than maxInt64Digits. It parses a mantissa up to lastDigit and scales it by 10 to the power count - lastDigit. If that end position is exclusive, which I think it is, the last significant digit is dropped. For "100000000000000000000" that looks like a mantissa missing its only nonzero digit. I'll parse through lastDigit + 1 and scale by count - lastDigit - 1. With one more digit now included, the cap on lastDigit's offset drops to maxInt64Digits - 2, so the mantissa still keeps at most maxInt64Digits - 1 digits and fits in a long. Simply widening the cap would risk overflow.

CsvDataReader's GetValue sends the interval types to GetDateTime. A value like "5" for INTERVAL_DAY is not a date, and callers expect the written text. I'll move those cases to the GetString group. Converting intervals to TimeSpan would mean settling a format for every interval kind, and text is what the file holds. For LOB columns, m_copyBuffer is created once and reused, but nothing empties it before the file is appended again. So asking the length with GetChars and then calling GetValue probably yields the text twice. Clearing the buffer before each append fixes that.

Tests are the other piece to change. In the existing bulk-copy test, I'll add a handler that records negative counts, subscribe it, and unsubscribe it right away. The collected counts must then show only the first handler, once each. The double/decimal CSV test gets a row 100000000000000000000,1 that must read as 1E+20 and 1m. Values without that shape must still read as before.

A new test writes a row with a 32760-character padded field first. That places the LOBFILE tag across the reader's 32768-char buffer boundary, so that edge is covered too. Then come a UTF-16LE lob file holding "lob text" and an INTERVAL_DAY value "5". The test asks GetChars(1, 0, null, 0, 0) first and expects 8. Then it checks that the values are the padding, "lob text" and "5". That order pins the buffer reuse.